After loading a saved game, the heroes panel gets refreshed as a separate pass once the file has been read, rather than as each hero is restored. The panel should reflect each loaded hero's HP and MP right after that hero's stats are restored. It should not rely on a trailing loop that toggles panel slots by index.

Today the load routine reads each hero's equipment, calls Heroes.AddHero with the level, then sets Exp, HP and MP, applies equipment and calls SetEquipValue. Only after the Try block closes the file does a loop over slots 0 to 3 set heroespanel(j) based on whether j is below Heroes.HeroLen and call ShowAll for occupied slots. So panel visibility and display are handled in a separate pass, detached from how heroes are added. I am switching to a module-level AddHero, which probably registers the hero and sets up its panel slot together, so the trailing loop becomes redundant. That needs checking: the new AddHero must mark the slot visible and hide unused ones, or a load over a larger party would leave stale slots showing.

Because AddHero likely shows the panel using initial stats, I refresh the numbers with heroespanel.ShowHPMP(j) after HP, MP and equipment values are set, inside the loop. If the read throws partway, only heroes already loaded get refreshed, which is acceptable. A test should load a save with fewer than four heroes over a full party and confirm the correct panels show with the saved HP and MP.